Several game tests repeat the same five-line setup to open a mystery: select it, load its asset bundle, wait for the bundle, and load its data. The copies have drifted in order, which makes the tests noisy and hard to keep consistent. Each test should open a mystery in one consistent step.

In the puzzle test's setup, the code calls SelectMystery(MYSTERY), starts LoadAssetBundle on the lowercased name, and asserts Until the bundle exists within 10 seconds. It then takes CurrentMystery and calls LoadData. The door shuffle, Fred's trap, cutscene, tutorial, bonanza and costume tests repeat this sequence, but not all in the same order: some load the bundle before selecting. I'll add one static helper on GameTest that loads the bundle, waits for it, selects the mystery, loads its data and returns CurrentMystery. It follows the order the mystery selector uses and defaults to "M01CampScare", since three callers hardcode it. Here, `_mystery` keeps its name, so ContinueAtIndex on the PUZZLE minigame stays unchanged.

One edge case: the order now loads the bundle before selecting. I should still check that SelectMystery doesn't depend on anything that, in this test, ran before the bundle loaded. The test's existing run through the puzzle start, ending at Started(), is the check that the reordered setup still works.